The parallel crossover layout code for the tweeter, midrange and woofer reads three values from the mesh solvers, and it gives the first two impedance-style names ("estimated" and "measured" impedance). They are not impedances. The first is the 1 V drive voltage and the second is the voltage across the driver. The filter gain and phase are therefore hard to follow and easy to get wrong when someone edits them. I want these values named for what they are, consistently with the solver side, and the comments that refer to them updated to match. Results must not change.

In the three parallel-layout routines for tweeter, midrange and woofer, each mesh solver hands back a three-element array. The code stores element 0 as zEst, element 1 as zMeas and element 2 as zComp. It then computes gainRatio as |zMeas| / |zEst| and turns that into decibels with 20·log10. It takes Tphase from zMeas and Yphase from zEst. It adds zMeas.Phase to each driver's measured phase to get Dphase, which covers the second midrange and second woofer as well.

On the solver side, element 0 is tempIn, the fixed 1 V source placed in row 0 of the drive vector. Element 1 is impedOut, which is the driver's mesh current times its impedance, so it is the voltage across the driver. Element 2 is impedIn, the source voltage divided by the input current, and that one really is an impedance. The names are wrong on both sides. The gain is a transfer function only because it is a voltage ratio, but it is being computed from two values labelled as impedances. That misleads anyone reading the dB conversion or the phase sum.

I will keep the fix a pure rename. In the solvers, tempIn becomes voltageIn and impedOut becomes voltageOut. In the three callers, zEst becomes voltageIn and zMeas becomes voltageOut, which gives one vocabulary across both files. zComp stays as it is because it does hold the input impedance. The code does suggest a larger option: replace the positional Complex[] with a small struct or named tuple so the indices stop being magic. That would be cleaner, but it changes every solver signature and return statement for no behavioural gain. The array order is the same in all three solvers, so renaming the locals is enough to make the meaning obvious at the point of use.

Several comments mention the old names, and they must change with the code or they become wrong. These are the worked dB example (|out|/|in| = 0.5 gives about −6.02 dB), the note that midrange2 reuses midrange1's gain and output phase, and the matching woofer2 note. In the solvers, the comment "0.1 A into 8 ohms gives 0.8" already describes a voltage, so after the rename it finally agrees with the variable it sits above. The woofer routine also declares zDriver2, and that declaration must keep it while I rename the others.

Behaviour must stay exactly the same. The NaN guards work as before. The solver still zeroes the output voltage when its phase is NaN. The caller's gainRatio >= 0 test still rejects the NaN that comes from 0/0. Dphase is still reset when it is NaN. I am not touching any of those conditions, any arithmetic, or the order of the returned elements. I also want to check whether anything else in the project indexes these arrays or refers to the old names, perhaps series layouts or other helpers, so the vocabulary does not end up split.

Since nothing should change numerically, the useful test is a regression check. For a fixed parallel network at a few frequencies, it records each driver's circuitTransferFunction, resulting SPL and phase, and confirms they match what the code produces now. One case with a known divider ratio of 0.5 should give about −6.02 dB. A second assertion should pin the contract that element 0 is the unit drive voltage, element 1 is the driver voltage, and element 2 is the input impedance.